The combo box's Modified flag turns true even when code sets the text or selection, for example while loading data or when a selection handler clears the box. That makes the screen look edited when the user has changed nothing. Modified should reflect only changes the user makes.

ComboBoxEx sets Modified in OnSelectedIndexChanged and OnTextChanged. Both of those fire whenever Text or SelectedIndex is assigned from code. The doc comment even tells callers to clear the flag themselves after loading. It still goes wrong whenever code writes to the box later, such as a selection event that clears it or a focus-leave handler that rewrites its text. I could keep a suppression flag around every programmatic assignment, but that means touching every caller and trusting them to remember. The control already offers user-only events: SelectionChangeCommitted for choices from the list, and TextUpdate for edits typed into the box. So I'm overriding those two instead and rewriting the comment.

One edge case is that an assignment from code may trigger other handlers. Those handlers no longer set the flag, which is the point. A test should assign Text and SelectedIndex in code and check that Modified stays false. It should then simulate the user picking an item or typing and check that it becomes true. Callers that now clear the flag after loading probably still work, but they need a look.